Several types that the search and circuit-dependency code relies on go by names nobody can read. The symbol specification type, the requirement entries it holds, and the event args that carry a search string all look opaque. A using-alias also hides the event args type behind yet another short name. Anyone reading how a report search gets its text, or how a component's required circuits are collected, has to look up each type just to follow the logic. The types should go by descriptive names across the codebase, and the behaviour must not change.

In this file, the search-report branch checks whether the incoming event args are of the string-carrying kind. It does this through a file-level using-alias, `_ce5_`, which points at `FluidTools.MainFrame.StringEventArgs`. Only in that case does it take `e.ToString()` as the search text. Any other caller gets an empty search. Further down, the required-circuit collection declares `_c228_ symbolSpec`. If the component's side element (`comp._f3a3c_`) carries requirements, the code builds a fresh spec from them. Otherwise it falls back to `FTSymbolSpecs`. It then iterates `_c225_` requirement entries. When `comp._f3a6c_` finds no connector for the requirement's connector name, it consults `_c228_.CompatConnectionMapping`, keyed on the unmodified `sym_name` plus "." plus the connector.

The work is purely a naming cleanup: `_c228_` becomes `SymbolSpec`, `_c225_` becomes `Requirement`, and the alias gives way to the real `StringEventArgs` name. Renaming the types themselves is better than adding more using-aliases. Aliases would have to be repeated in every file, and they would keep the odd names alive at the definitions. So I drop the `_ce5_` alias line and refer to `StringEventArgs` directly. That assumes the name resolves without qualification here, which I still need to confirm given that it is nested in `MainFrame`. The comment mentioning the alias has to follow the rename as well. Other files need the same treatment. The `_f323e_` signature takes `Dictionary<string, SymbolSpec>`, the `_f3968_` field becomes `List<Requirement>`, and the places reading `SharedResources.SymbolSpecification` change too. The same pass covers related renames such as `SizeD` and `NumberText.Price`. A leftover reference anywhere simply fails to compile, so a full build is the main check.

No behaviour should move. The precedence of side-element requirements over the table stays as it is, and so does the case-sensitive compat-mapping key. A test should confirm two things. First, a report search opened with string event args still receives that text, and one opened with other args gets none. Second, a component whose connector is only found through the compat mapping still queues its required circuit.